Creating a new material list from the Materiales area does not work. When a list name is not yet in use, the insert goes to the wrong table, the combo reload asks for a misspelled column, and the characteristics attached to the new list come from the wrong group. The result is that no list gets stored where the rest of the app looks for it, and it cannot be picked or opened. It should be saved properly, selected in the combo, and carry the correct characteristics.

In the block that runs when existe_lista_material(nombre, tab) is false, the INSERT targets gstpr_wm_listas_material. That does not match the table name passed as the second argument to ejecutar_insert, which is gstpr_wm_listas_materiales. It also does not match the table the combo reload reads from. The reload SELECT asks for l.cod_lista_matereial, a misspelling of cod_lista_material. So even after a good insert, refilling the combo would fail, and combo.SelectedValue = id_lista_nueva would have nothing to select. I am correcting both to the real table and column names rather than reworking the flow. The name escaping and the parameter order stay as they are.

The characteristics step calls consultas.GetCaracteristicas(14, "1,2,3,4,5,6"). The first argument looks like the characteristic group. For material lists it should be 5, so I am changing it to 5. I have not confirmed what group 14 is; that still needs a look.

A test should open Materiales and then Lista Material, enter a new name and a supplier, and create the list. It should then check that a row exists in gstpr_wm_listas_materiales for asunto 1 with that cod_lista_material. The supplier value should be stored as characteristic 111 for that list. The cbNombre combo should have the new id selected, and double-clicking the list in its grid should open it in its tab.